The private atomic-owning setters in this domain class, SetLeftMsaOA, SetRightMsaOA and SetLinkerOA, take a parameter named val and then copy it into a local newObj that is never changed. This redundant alias clutters code that is already hard to read. The aim is to tidy these setters, matching cleanup elsewhere in the domain layer, with no change in behaviour, undo recording or deletion.

Right now each of these setters takes val, assigns it to a local newObj, and from then on uses only newObj. It reads LeftMsaOA, RightMsaOA or LinkerOA into originalObj and returns early when newObj equals originalObj, so reassigning the current object does nothing. Nothing writes to newObj after the copy, so the local is just a second name for the parameter. The simplest fix is to name the parameter newObj and delete the local. Then the rest of the body, which already says newObj, needs no edits, and the early return, the forDeleteObj handling and the ownership logic all stay exactly as they are. Renaming every use of newObj to val would also work, but it touches many more lines and loses the clearer name.

Because the methods are private, nothing outside the class refers to the parameter by name. Still, I should check that the callers in this class pass arguments by position. The same cleanup is going into sibling classes, for example SetOverridingMsaOA and the reference setters, so the style stays consistent. There is no new behaviour to test. The existing tests should still pass and should keep covering two cases: assigning the same object leaves no undo step and deletes nothing, and replacing one object with another still deletes the old one.